Singleton access is verbose across the game code. Every call to the game manager, the config, windows and the player goes through generic wrappers like SingleMono<GameManager>.Instance or SingletonConfigInResource<GameConfig>.Instance. This makes lines long and hard to read. Call sites should read simply as GameManager.Instance, GameConfig.Instance and so on, with behaviour unchanged.

In GameMoney2Window<T>, the conversion-preview text builds the coin amount from the gem count n times 500 times the coin value. It reaches that value through SingletonConfigInResource<GameConfig>.Instance.developDataSet, indexed by SingleMono<GameManager>.Instance.saveData.dLv_coinValue - 1. The same wrapper pattern repeats through GamePlayingWindow, GameManager and the Yes() handler. I want every call site to use the type's own static Instance. That probably means each singleton type, or its base class, needs to expose a static Instance that resolves to the same object the wrappers return. I still need to check that, along with the base classes that are not shown.

The wrappers could have been kept with a using-alias or helper, but that keeps the noise and hides which type is meant. Direct Type.Instance is clearer. The expression itself must not change. The index stays dLv_coinValue - 1, so a level of 0 would still fall out of range, as the comment warns. The ulong multiplication order also stays the same. This is a mechanical substitution, so the files have to be updated together. A test should confirm the preview text still shows, for example, 3000 for 3 gems at coinValue 2, and that the Yes() grant matches it.